When two active buttons share a name, or share a path suffix such as "3/BuyButton", looking one up by name can return the wrong one. It should return the button drawn on top, the one a player would actually click, so that driving the UI by name presses the visible button.

FindButton currently scans every Button from FindObjectsOfType. It keeps those that are active in the hierarchy and whose name equals NAME, or whose PathOf ends in "/" plus NAME, and it takes the first match. When two such buttons are live at once, for example a screen opened over another, the first match is probably the one underneath, not the one the user sees. In Unity UI, later siblings render over earlier ones, so the top button is the later one in the hierarchy. The simplest fix is to take the last match instead, with LastOrDefault, and to say in the summary which button wins.

This depends on FindObjectsOfType returning objects in hierarchy order, which Unity does not promise. That still needs a look. If the order turns out to be unreliable, I would have to sort by sibling index along the path instead. When there is no match, the result is still null. A test should build two active buttons with the same name, the second later in the hierarchy, and check that the later one comes back.